Two gameplay bugs need fixing. Entering and leaving the FlameDown area works once, but on a second visit the Mystery objects no longer swap correctly between the Down and Up sets, because the first exit destroys the wrong objects. Separately, tapping the start button does nothing, while tapping the mirror-image spot near the other edge of the screen loads the Main scene. Both should work every time, and tests should cover them.

In MysterySystem, the branch that runs when !flag && FD.down logs "Eidas" and loops over ListNum destroying Mystery[i].gameObject. Those are the persistent Mystery entries, not the spawned clones tracked in NowObj, so the first swap tears down the objects that later visits need. The fix is to destroy NowObj[i], the currently shown instances, in that loop. Whether NowObj always holds ListNum valid entries at that moment, given that only ListNum - 1 down objects are made, still needs a look. The existing FlameDown test checks one enter and leave. I want to wrap that sequence in a two-visit loop so a second pass must give the same six Down and seven Up clones at the same x positions.

In TouchChanger2, the touch position is converted as Screen.height - t.position.y before ScreenToWorldPoint. Touch coordinates are probably already bottom-up like the camera expects, so the flip mirrors every tap vertically. I will pass t.position through unchanged rather than adjust the world point afterward. The new test should touch the ball, the ScoreBumper and 240 760, the mirror of the button's 40, and assert none of them loads a level. Then a touch at 240 40 must end with "LoadLevel Main" and leave Application.loadedLevelName as "Main". That checks the tag filter and the corrected axis.